The browser factory's local names are hard to read. In CreateBrowser, the variable that holds the resolved browser type is called `create`, which reads like a verb or a flag rather than a Type. In the type lookup loop, the dictionary entry is called `KeyVal`, which uses PascalCase for a local and says nothing about what it holds. Please rename these so the code reads clearly and follows normal C# naming. Behaviour, fallbacks and logging must stay exactly the same.

CreateBrowser splits classDesc on '|'. When there are exactly two parts, it tries Assembly.Load on the second part and GetType on the first, and swallows any failure. If no type comes out, it falls back to GetTypeToCreate, passing the lower-cased first part. If a type is found, it activates it as IWebBrowserCtrl. When classDesc is null, the fallback call throws. That exception is caught, and the warning is logged only when a type had already been resolved. The local that holds the Type is named `create`, which hides its role. I'll rename it to `typeToCreate`, which matches the existing GetTypeToCreate method and makes the null checks read naturally.

In GetTypeToCreate, after LoadAssembliesAndGetTypes, the loop walks `_browsers`. It returns the Value of the first entry whose Key contains browserName, or null if none matches. The loop variable `KeyVal` breaks the camelCase convention for locals. I'll rename it to `browser`. I considered a deconstructed key/value pair instead, but that changes the loop's shape and may depend on the language version. A plain rename keeps the change purely cosmetic.

Every use must be renamed together: the declaration, the assignment from Assembly.Load, the fallback assignment, both null checks, the Activator call, and the check in the catch block. The explanatory comment that names the variable also needs updating so it doesn't go stale. None of these names leave the method, so no other code is affected. Tests should still confirm the existing behaviour. A two-part descriptor loads the named type. A one-part name resolves through the substring fallback. A null classDesc produces no warning and still reaches the fallback path.